When an acquisition capture fails to start or finish, or the FPGA reports its PLL not locked or SDRAM calibration failed, the code throws an error but leaves the shared SPI register lock held. After that, every other register access waits forever, so one hardware fault hangs the whole board interface. Re-running initialization also swaps in fresh lock objects while other threads may still be using the old ones. The samples buffer can also be sized from a value that differs from the one read for the capture. Errors should be reported and the application should keep working.

In the capture routine, the code copies the properties into locals while holding propertiesLock, takes Admx1001Spi.RegisterRWLock to block the FPGA for use, and then waits on bits of AcquisitionCaptureStatus. If WaitHigh or WaitLow times out, it logs an error and throws ArgumentException while the register lock is still held. The PLL-lock and SDRAM-calibration checks later in the file do the same. The throwing thread probably survives to try again, and the Mutex is reentrant for it, so that thread carries on. Every other thread that needs the register lock, such as the status reader, blocks for good. The fix is to call RegisterRWLock.ReleaseMutex() just before each of those four throws.

I release by hand rather than wrapping the whole section in try/finally, as the Log readers do. The normal path releases the lock at its own point partway through the method, and a finally block would need that section restructured. Releasing before each throw keeps the normal flow as it is. The cost is that any throw added here later has to remember the release.

Next, initialization assigns new Mutex objects to acquisitionModeLock, bufferStateLock and propertiesLock every time it runs. If it runs again, a thread holding or waiting on the old mutex ends up out of sync with threads using the new one. I create each one only when it is null, and the status reader's StatusReadLock gets the same treatment. I also size samplesBuffer from localSamples, the copy taken under propertiesLock, instead of reading Samples again, so both buffers come from one consistent set of values.

Tests should make each wait time out and then check that another thread can take RegisterRWLock. They should check that initializing twice keeps the same mutex instances, and that samplesBuffer's length matches the snapshotted sample count.